Every versioned output setup class assigns new context IDs with an explicit uint cast wrapped around an expression that probably already yields uint. The cast is noise repeated across each version. Remove it everywhere while keeping the numbering rule exactly as it is.

Today AddDefaultContext and AddCopyOf set the ID to the last entry's ID plus one, or 0 when ContextOutputSetups is empty. The rule follows the last entry, not the largest, so IDs 0, 1, 4 give 5. I believe ID is uint, which makes the null-conditional read a uint?. The literal 1 should bind to uint addition, and the ?? 0 then gives a plain uint, so the outer cast is probably redundant. I still want to check the ID property's type before relying on that. I am dropping the cast rather than rewriting the expression with an explicit null check, because the coalescing form is compact and is already used everywhere.

The same edit applies to both methods in each versioned namespace, including the others being changed alongside this file. The numbering must come out identical. In an unchecked context, a last ID of uint.MaxValue should still wrap to 0; the wrap happens in the addition, as it already did, not in the cast. Tests should pin down four things: an empty list gives 0, IDs 0, 1, 4 give 5, a copy gets a fresh ID instead of the source's, and the ID that AddDefaultContext returns equals the one stored.